The theme/topic management screen no longer responds when a topic is picked in the topic combo box. The category grid does not load. Adding, editing or deleting a category quietly does nothing, and deleting words or categories does not refresh the lists. The topics bound to the combo box now come through as a different entity type, so this window and the add/modify category dialog no longer recognise the selected topic. Selecting a topic should again drive category loading, category add/edit/delete, and the refreshes after deletion.

In this window, every handler that needs the current topic reads cmbThemes.SelectedItem and casts it with "as Theme". This covers the selection-changed handler that calls ThemeTypeLoad(theme.ThemeId), the delete path that walks children before parents, btnAddThemeType_Click, btnModifyThemeType_Click, and the reload after a successful category delete. Each one except the modify handler is guarded by a null check, so a failed cast produces no error and nothing happens. The topics in the combo box are probably now WriteSysEntity.DB.FunTheme instances. In that case every "as Theme" returns null, and the whole screen is inert without any exception.

The fix is to cast to FunTheme in every one of these places. I keep the null guards so that a non-topic item, or an empty selection, still leaves the grids alone as before. I considered loosening the checks or casting to a shared base type. I don't know whether one exists, and the other code only needs ThemeId from the selected item. Matching the actual bound type is the smallest change that is clearly correct. The modify handler does not null-check its cast before use. I am not fixing that here, but it deserves a look.

The add/modify dialog has to change with this window. Its public myTheme field and its own cmbThemes cast must become FunTheme, because this window hands the selected topic to it. Its comment about "no item of type Theme" also becomes inaccurate. A test should select a FunTheme and confirm that categories load. It should confirm that add and modify open with the right topic and that delete refreshes the categories. It should also confirm that an empty selection does nothing.